On the facility data entry form, the facility ID, address/location and contact sections are not wired to the loaded facility records. Their fields stay empty when I move between records, and edits there never reach the record that gets saved. Every field in these sections should show and save the current facility's values. Coordinate system and datum should appear as readable names rather than raw codes. Names and addresses should be entered in upper case. Zip, phone, area code and employee-count fields should reject non-numeric text but allow blank.

Today FacIDDataBind, FacAddressDataBind and FacContactDataBind are empty subs. Whatever calls them gets nothing, so no control in those three sections is bound to SourceFAC. The boxes don't follow the record position and never write back. The county, air basin and district name lookups and the SIC/NAICS name lookups key off txtCO, txtAB, txtDIS, txtFSIC and txtFNAICS. Those boxes are never filled from the record, so those labels stay blank too. Filling in the three bind routines fixes the root cause. The sections then behave like the rest of the form, which already binds to SourceFAC.

Each routine first clears DataBindings on every control it touches, then adds bindings. The routines may run again when the source is reloaded. Adding a second "Text" binding to a control throws, so clearing first makes repeated calls harmless. The routines also set CharacterCasing to Upper on the name, street, city, FRS/GEO ID, spheroid, location method and mailing fields. Values then arrive upper case and nothing has to be fixed at save time. The key fields (FACID, CO, AB, DIS, YEAR) are bound for display only. Changing them still belongs to fdeChangeKeyFieldsAll.

A few boxes are written from code, not typed into. The SIC and NAICS pickers fill txtFSIC and txtFNAICS. The KML and location method pickers fill the coordinate system, datum, UTM zone, X/Y and LOC_METH controls. With the default OnValidation update mode, a programmatic write might not reach the row before a save or move. I use OnPropertyChanged for those bindings. Numeric and nullable columns get formatting enabled with "" as the null value, so DBNull shows blank.

COORD_SYS and DATUM are stored as short codes, but other code tests display strings such as "UTM 11 (kilometers)". That probably includes UpdateFacilityOriginWGS and Button6. The bound Text has to be the display text, so I create explicit Binding objects (CoordsysType, DatumType, SpheroidType) and map codes to text in Format and back in Parse. I could hard-code a Select Case in each handler. Instead, one shared CodeToText helper over parallel arrays keeps both directions symmetric. Unknown codes pass through unchanged, and DBNull or Nothing becomes "". Spheroid has no display names, so it uses the helper with empty lists just to normalize nulls. These fields need to be declared WithEvents on the class for the Handles clauses to compile, and I still need to check that. PM and SO2 designations reuse the existing CODESIG format and parse handlers rather than copying that mapping.

For input checking I add one Validating handler covering TextBox1, txtAREAC, txtFZIP, txtZIPEXT, txtMZIP, txtMZIPEXT, txtNumEmployees and txtPHONE. It follows the same blank-allowed numeric rule as txtFSIC. On bad input it shows a message, selects the text and cancels, so the binding never tries to push, for example, "12a" into NEMP. TextBox19 and TextBox20 (NAD27 latitude/longitude) have no column and stay unbound on purpose. The other converted coordinate boxes bind to the columns SaveFACData stores.

A test should check several things. Moving between records updates every field in the three sections. "U11" shows as "UTM 11 (kilometers)" and saves back as "U11". An unlisted code round-trips unchanged, and a null shows blank. Choosing a SIC or KML location updates the row without leaving the field. Calling a bind routine twice does not throw. Typing letters into a zip, phone, area code or employee field is refused, while clearing it is allowed.